The side page menu opened from the first vertical key stacks one key per page, plus All, from the top. With the factory defaults' eight pages, the lower keys run off the bottom of the screen and cannot be tapped. Every key should fit on the screen, so that each page, All included, can be reached.

Today SetData gives every key the fixed size RealtimePageCtrl.Btn_Width by RealtimePageCtrl.BtnV_Height. It stacks the keys from the top and sizes the menu to fit them, so the menu's height grows linearly with the number of texts. Nothing checks that against the screen. With nine entries the last keys end up below Screen.PrimaryScreen.Bounds.Height, and All, being last, is the first to vanish. I would rather shrink the keys than add scrolling or a second column, because a shorter key stays tappable and the rest of the layout code can keep using h unchanged.

The room available is the screen height minus RealtimePageCtrl.Title_Height, because the menu sits under the title bar. If Strs.Length times h exceeds that room, h becomes the room divided by Strs.Length. Integer division rounds down, so the stack never overflows. When the keys already fit, their height stays as it is. The empty list is safe because the check only divides when Length times h exceeds the room. A test should open the menu with the defaults and check that nine keys are visible, each ending within the screen height. It should also check that the last key, All, sets PageIdx to PR20_Global.m_nPage and that the first key selects page 0.